Armor data fails to load correctly on devices whose system locale uses a comma as the decimal separator, such as German or French. The XML data files write fractional values like defence, defenceCritical, criticalRating and skillNum with a dot. Under those locales, parsing either throws or produces wrong numbers, so armor stats and level-up properties break. Parsing of this numeric data should give the same results on every player's device, whatever the regional settings. The same problem affects weapon data, level and experience data, and base player properties.

When the armor loader builds each Armor, it reads defence, defenceCritical and criticalRating from attribute strings with float.Parse. It parses the optional skillNum and the per-level defence, defenceCritical and criticalRating values the same way. float.Parse with no format provider uses the current thread culture. The XML always uses a dot as the decimal point. Under a comma-decimal culture, "1.5" is misread: the dot is taken as a group separator or rejected. The cause is the culture dependence, not the data.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which means adding a using for System.Globalization. I could instead set the thread's CurrentCulture at startup. That would change formatting app-wide and depends on call order, so explicit providers at each call site are more local and predictable. The int.Parse calls for id, buyPrice, progressMin and progressMax stay as they are. Plain integers are probably fine under common cultures, though they could take the invariant culture later for consistency.

The skillNum padding multiplies by 10 to the power of (5 - temp.Length). It works on the raw string length, so the culture fix does not change it. The same edit has to go into the weapon loader, including its skillNum path, and into the player experience and baseProperty parsing, so no path stays culture-sensitive. A test should set CurrentCulture to something like de-DE, load an armor entry with fractional values such as "0.25", and check that the parsed floats match the values under en-US and invariant culture. It should also check that a skillNum like "7" still becomes 70000.